The IPv4 interface list for the MTU tools fails to load on ordinary Windows machines. The loopback interface reports an MTU of 4294967295, and that value does not fit the type we read it into. The list should load every interface, loopback included, and show each MTU as reported. That way users can pick an adapter and set MTU 1500 again.

GetIpv4InterfacesAsync runs Get-NetIPInterface through PowerShell, takes InterfaceAlias, InterfaceMetric and NlMtu, and deserializes the JSON into InterfaceJson. NlMtu is declared as int. NlMtu is really an unsigned 32-bit value, and loopback reports 4294967295, which is above int's range. Deserializing a number that large into an int probably throws. If it does, the whole query fails, not just the one row. I could filter out loopback or clamp the value. Either way the command's output would not be shown faithfully, and any other interface with a large MTU would still break. Widening NlMtu to long holds every uint value and keeps simple arithmetic and comparisons easy. uint would also work, but long is friendlier downstream.

The change has to carry through. The tuple in ITcpTuningService's signature, the implementation's return type, and Ipv4AdapterMetricListRow's Mtu all become long. The interface also gets a comment explaining the loopback value. Tests should confirm that the interface list loads, that MTU comparisons still match (the "イーサネット" at 1500 check, the "MTU 1400" display), and that setting MTU 1500 updates the row.